In averaging collection mode, a GNSS point should be saved at the mean of the epochs it collected. Today the averaged grid and WGS84 means are only checked for validity before the point is accepted, so the saved point probably does not carry the average.

Right now `AveragedPositionIsValid(count)` only answers a question. It returns false when `count <= 0`. Otherwise it is true when none of `avecoord.x/y/z` or `aveEarth.lat/lon/alt` is NaN. The caller then calls `AcceptPosition(true)`, but nothing on that path seems to copy the means into the position being accepted. The accepted point is therefore probably whatever the current fix holds.

I want one step that checks and also stores. The caller will use `StoreAveragedPosition(tempcount)`, which should live with the averaging code in another piece of the partial class. It should keep the same guards: no epochs, or a NaN in any grid or WGS84 mean, means nothing is stored and false is returned. Once the caller switches, the old helper has no holder left, so I remove it and drop "the averaged-position check" from this file's class summary.

The test collects five epochs in mode 1. Their latitudes average to 48.0002, while the last epoch is 48.0. That spread is what tells the mean apart from the last fix. The test checks that the stored X is 500000 within 0.5, the stored Y is 5316322.2 within 1.0, and the GNSS button counts down through "1".